The full-load value of EnumTypeChargementClasseParametree is being renamed as part of a wider cleanup. The lookup of filtered valued data by expression still refers to Complet, so it will no longer compile. It must keep requesting a complete load of the parameterised classes.

At this point the code has just taken the filtered expression list from brVerif.Value. It then calls utiliserValeursBase.ObtenirListeDonneeValoriseeParExpressionAvecFiltre with EnumTypeChargementClasseParametree.Complet and merges the result into br before checking IsSuccess. The comment notes that the parameterisation is cached anyway when the value is manual, so the load mode matters mostly for the fetch itself. The enum member this call uses is probably becoming All, which means Complet goes away and this line breaks.

The fix is to point at the renamed member, All. I should not switch to a lighter load mode, because the later processing of DonneeValorisee likely needs the complete parameterisation, and changing that would alter behaviour, not just names. Other call sites that pass Complet still need a look, along with any serialized or persisted uses of the enum's name. A test should confirm that this path still returns fully loaded valued data for the filtered expressions and that br's success and merge behaviour are unchanged.